Once the daily bonus schedule has run its full course, the daily bonus panel keeps popping up on the main menu whenever enough days pass since the last launch. After the bonus limit is reached, the panel should stop appearing for good, because it has nothing left to hand out.

ShouldDailyBonusShown returns true when there is no stored "LaunchDateAndTime". Otherwise it compares the days elapsed since that launch with LAST_BONUS_REWARDED_DAY_NUMBER and returns false only when the count is smaller. Nothing in it looks at whether the bonus run is finished. So a player who is past the last bonus day and returns ten days later still gets the panel. The "IS_DAILY_BONUS_LIMIT_OVER" pref, probably set by the bonus manager at the end, is never read here.

I'll check that pref right after the first-launch check and return false when it equals 1. A fresh install has no launch time and no limit flag, so first launch still shows the panel. The limit check comes before the date parsing, so the elapsed-day logic stays as it is for players still inside the schedule. The doc comment needs updating to include the new false case. A test should set the limit flag together with a launch date ten days old, then assert that the panel does not show and that no errors are logged.